The Report interop interfaces, such as IPrxScene3DSeries, declare their COM type-library attributes with bare numeric casts like 0x1040 and 1. Nobody can tell at a glance that these mark an interface as dual and dispatchable, or a member as restricted. The attributes and the doc comments that mention these numbers should say what they mean by name. COM behaviour must stay exactly the same.

Today IPrxScene3DSeries carries TypeLibType((short) 0x1040), and its NewEnum member GetEnumerator carries TypeLibFunc(1). The doc comment even says "TypeLibFunc 1 hides it". A reader has to decode those numbers by hand, and the same pattern repeats across the sibling interfaces: IPrxTableSources, IPrxTableIslands, IPrxTextFields and IPrxTableIslandLayoutRow. The serializer coclass has the same problem, with ClassInterface((short) 0) and TypeLibType((short) 2). 0x1040 is exactly FDispatchable (0x1000) combined with FDual (0x40). 1 is FRestricted. 0 is ClassInterfaceType.None and 2 is FCanCreate. The framework already offers overloads that take these enums, so I can write the flags by name without adding any constants of my own.

The result must carry the same attribute values in metadata. The attribute constructors store the same values, so vtable order, DispIds such as -4, and the custom-marshaler return annotation stay untouched. I'll reword the comments that quote the old number to name the flag instead, and I'll apply the same substitution in every sibling file so the interop layer stays consistent. A useful check is a reflection test that reads TypeLibTypeAttribute and TypeLibFuncAttribute on these types and asserts the values 0x1040 and 1. A foreach over a live collection should still enumerate the same way.